In the Room3 button-panel puzzle, the static array that records which button was pressed first, second, third and fourth is named `count`. A sibling field, `count_button`, really is a counter, so the two are easy to confuse when reading the reset, press and clear-check logic. The array should have a name that says it holds press order. Puzzle behaviour must stay exactly the same.

The field `count` is a public static int array of five entries. When a button is pressed for the first time while the lever is down and the quest is not cleared, `count_button` is incremented and `count[count_button]` is set to that button number. So slots 1 to 4 record the sequence of first presses, not a tally. Meanwhile `button[]` holds the actual per-button cycle values. R3_ButtonPanelClearJudge then checks that sequence against 3, 2, 1, 4, together with the `button` values. Having `count` sit next to `count_button` suggests both are counters, which is misleading. Renaming it to `order` states what it stores. This is consistent with the other name cleanups in the project, such as `tmpString` becoming `message` and `Lines` becoming `words`.

It is a pure rename. The reset loop, the press handler and the clear judge all change together, and the indices, sizes and conditions stay identical. Index 0 remains unused and `count_button` keeps its name, because it genuinely counts. Since the field is public static, I still need to search the rest of the project for any outside reference to `Room3.count` and update it, or the build will break. No behaviour changes. A check of the puzzle should confirm that pressing buttons in the 3, 2, 1, 4 order with the matching `button` values still sets R3_ButtonPanelQuestClear, and that any other order does not.